The working-time import methods carry misspelled names ("Improt"), and the database variant has a stray "__" suffix. Callers in the view, the sample program and the tests must type these odd names. The public import calls should be spelled correctly and consistently so the API is easy to find and use.

The import class exposes ElmevelImprotWorkingTime, which reads a file into a BindingList, and ElmevelImprotWorkingTime__, which reads the same file and writes employees and salaries to a database. Both call a private reader, ElmevelImprotFromElmevelWorkingTime. I am renaming all three to "Import". The two public methods have different parameter lists, an out list versus a database and date-user string, so they can share the name ElmevelImportWorkingTime as overloads. That is cleaner than keeping the "__" suffix to tell them apart. While I'm in there I'm dropping the pointless local copies of the loop variable. I'm also renaming IsExisting to isNew, because the flag is true when no matching card number is found. Likewise lStudents becomes lFileEmployees in saveReadedWorkingTime.

This form calls the out-list overload, as do the sample program and the tests. Every call site has to move to the new name, and the test that called the "__" variant now resolves to the database overload by its arguments. Any other callers still need a search. The tests should keep checking success on a good file, failure with ".fill)" on a short row and ".reading)" on a missing file, and that the database import inserts each employee once.